The partial class GameFrameworkCosmos doesn't compile. Several of its partial files each declare the same shared fields, such as AB_EVENTS_TIMER, solarCOST, plyASTflg and eENEMY. That gives duplicate-member errors across the class. Each shared field should be declared exactly once so the game builds, while all the logic keeps the same behaviour.

GameFrameworkCosmos is split across many partial files. The file holding ALIEN_BASE_EVENTS opens with its own copy of fields that other partials also declare. These include AB_EVENTS_TIMER, events_timer_up, the cost fields, the spawn counters, the player-asset arrays, the enemy arrays, EN, alienbaseENERGY and bENERGY. In C#, a member declared twice across partials of one class is a compile error. So the class can't build until each field has one home.

I want one place to own the shared state, not a per-file fix. The main partial looks like the natural owner, and other partials are dropping their copies too. In this file I remove the whole block, fields used only here included, and rely on the single declarations elsewhere. Before removing each name I still need to confirm it is declared exactly once somewhere, in particular enemyASTEROIDwatch, ENMtargetASTEROIDcounter, asteroidWATCHfl, robobombEXPLOSION, carrierbombEXPLOSION, alienbaseENERGY and bENERGY. Types must also match, since an int against a float would change arithmetic. A clean build of the whole class is the real test, along with running the alien-base events.